After renaming an item in the tree, undo and redo do not round-trip the rename. Redoing should bring back the new label, both as the node's text and as the item's ID. Otherwise a user who undoes a rename cannot get it back.

In treeView_AfterLabelEdit, the handler calls ModifyProperty first. Only then does it take the CellInfo from the selected node's Tag and, if e.Label is not null, copy the label into cellInfo.ID. The existing comment says ModifyProperty runs before the copy. So whatever ModifyProperty records still holds the old ID. Undo then has no rename to go back to, and redo cannot restore "total", because the new name never reached the record.

The smallest fix is to move the ModifyProperty call after the ID assignment, so the recorded state carries the new name. The cancel path stays as it is: a null label leaves the ID alone. propertyGrid.Refresh still runs last. I also need to update the comment to match the new order. I'll add a test that:
- adds a child item under a sheet;
- raises the label edit with "total";
- checks that undo gives back "新しい項目";
- checks that redo gives back "total", and that the node's CellInfo ID is "total".